The plata validation checks in this communication code read session state (the current stat's month, the interface version, the number of working days, the unit type) through a static accessor whose member names are unclear and tell a reader nothing. The same values are now read through one shared, plainly named application-state accessor in the related validation and UI code. These checks should read from that same source, so every validation path sees the same state and the gates stay readable. The thresholds and outcomes of each check must not change.

Each private check in this file starts with a gate. CheckMaxOrePlataCuOra returns early when the stat's LunaAn is before January 2016. The other checks compare an integer version value against fixed thresholds. CheckMaxOrePlataCuOra's neighbour needs 113, CheckMaxZilePlataCuOra needs 126, CheckAlteDrepturiNepermise needs 100, and CheckIndemnizatieInstruire needs 116. Inside CheckAlteDrepturiNepermise, type 3 is rejected only while the version is below 128, and types 8 and 9 are always rejected. CheckMaxZilePlataCuOra compares its computed day count against NrZileLucratoare. All of these values come from EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS, a type whose names are unclear. For example, rZWQp1s5YXL() returns the stat and hpDQpqf0kWq() returns the version.

The problem is about reading the code and keeping state in one place, not about wrong behaviour. The sibling personal-stat sender and the UI salary code are moving to Globals, with GetStatPersonal(), GetUIVersion(), GetSetariScoala(), TipUnitate and NrZileLucratoare. If this file keeps the old accessor, the plata checks and the personal checks would read the same logical state through two different entry points. A later change to one could quietly split them. I am routing every read here through Globals as well.

I am keeping the change mechanical and leaving the gates as they are. The code suggests pulling the version into one local at the top of each method, much as CheckIndemnizatieInstruire already does with its gst local for the unit type. I am not doing that. The other files call Globals.GetUIVersion() inline at each comparison, and matching that style keeps the edits easy to check against the thresholds. For that reason I am dropping the gst local and reading Globals.TipUnitate directly. The order inside the condition stays the same: the UnitateMEN test still comes first and short-circuits before the version is read.

Edge cases. Every comparison keeps its exact operator and bound: strictly below 113, 126, 100, 116 and 128, strictly before 2016-01-01, and strictly greater than NrZileLucratoare. I am changing none of those. The division by tipContractToOre in CheckMaxZilePlataCuOra can still throw when a contract type maps to zero hours. That is outside this change, and I will leave it alone here. One assumption needs a look: that Globals.GetUIVersion() returns the same value as hpDQpqf0kWq() did, and that Globals.GetStatPersonal(), TipUnitate and NrZileLucratoare return the same values as their counterparts. That is probably true, since the other files make the same substitution, but I want to confirm it in Globals before relying on it.

Other code that still references the old accessor needs a look, including any using static imports of it. Where those reads are left behind, the two state paths could drift apart. One of the UI files already drops its using static for that type, so the pattern is to remove it once nothing uses it.

Tests should fix the gates at their boundaries. CheckMaxOrePlataCuOra does nothing for a December 2015 stat and runs for January 2016. A check that is skipped at version 112 runs at 113, and the same holds at 125 and 126, at 99 and 100, and at 115 and 116. For CheckAlteDrepturiNepermise, a type 3 row is reported at version 127 and not at 128, while types 8 and 9 are reported at any version from 100 onward. CheckIndemnizatieInstruire is skipped for a UnitateMEN unit whatever the version. CheckMaxZilePlataCuOra flags a person only when the computed days exceed NrZileLucratoare, not when they equal it.